When a pooled StageDetailWindow first shows a stage with one clear condition and then shows a stage with another, it keeps the mission board from the first stage. Opening stage 1's detail after the break stage's detail shows the wrong board. Each stage's detail should show only the mission board that matches its own clear condition.

Right now m_ViewMissionBoard is loaded from MissionBoardLoader.Load(sData.ClearCondition) only while the field is null. After that, every init just reparents the existing board under m_MissionBoardParent. That works only if a window instance always shows stages of one clear condition. The window is pooled, though, so stage 1 (a score stage) can reuse the instance that last showed stage 2 (a break stage) and inherit its board. The board's type depends on the clear condition, so caching one per window is wrong.

I'll destroy any existing board on each init and load a fresh one for the current sData. A cache keyed by clear condition is possible, but it's more state for a small object. The load can still return null, so the null check before reparenting stays. The destroy has to happen before the load, as the load overwrites m_ViewMissionBoard. The existing test for stage 1 after the break stage should also assert that the window contains exactly one MissionBoard and that it is a ScoreMissionBoard. GameObject.Destroy is deferred, so the assertion should poll with RunUntil rather than check once immediately.